The ID pulled out of the received data is passed to CheckThisUser with leftover characters attached, so the user check gets the wrong value whenever text follows the ID. It should get exactly the 36-character ID that starts five characters after the "id" key.

The code finds the first nameID key, skips five characters to reach indexStart, and cuts the string down with two Remove calls. The trailing cut is wrong in two ways. It subtracts indexStart twice, and it uses a length of 29 while the cut itself starts at indexStart + 36. For a 100-character string with the key at 10, it removes characters 51 to 91. After the leading 15 are dropped, 44 characters remain: the ID plus the last 8 characters of the original string. So CheckThisUser gets a polluted value.

I am setting _lengthXsollaId to 36. The trailing count becomes _length - (indexStart + _lengthXsollaId), and the cut starts at indexStart + _lengthXsollaId, so one constant drives both and they cannot drift apart again. Now everything after the ID goes, and only the ID is left. I am keeping the two-Remove shape instead of switching to Substring, to stay close to the existing code. I am also fixing the worked example in the comment.

Two edge cases still need a look. If the data ends before indexStart + 36, the count goes negative and Remove throws. If the key is missing, IndexOf gives -1 and indexStart becomes 4. A test should feed a string with text after the ID and check that exactly the 36 ID characters reach the check.